Authentication scheme names such as "Cookies", "Bearer" and "Google" are hard-coded as string literals in the IdP session helper and in the auth registration. A typo or a rename would silently break sign-in. The wanted outcome is scheme names that come from one authoritative source, so they stay consistent across the codebase.

Right now `IdpSession.CreatePrincipal` builds its `ClaimsIdentity` with the literal "Cookies" as the authentication type. The registration code does the same kind of thing: it sets "Bearer" as the default scheme, names the Google handler "Google", and points `SignInScheme` at "Cookies". These strings have to match the names the framework handlers register under. Nothing enforces that, except that the literals happen to match today. I will use the framework's own constants in their place: `CookieAuthenticationDefaults.AuthenticationScheme`, `JwtBearerDefaults.AuthenticationScheme` and `GoogleDefaults.AuthenticationScheme`. I won't invent a project-local constants class, because the framework already owns these names and `.AddCookie()` is called without an explicit name anyway.

The values are the same strings, so behaviour should not change. Principals still carry the cookie scheme as their authentication type, and the Google result still lands in the cookie scheme. Other places probably still use bare literals, such as `[Authorize(AuthenticationSchemes = ...)]` attributes or `SignInAsync` calls, and they need a look. A test should pin down that a principal from `CreatePrincipal` reports `AuthenticationType` equal to the cookie default and is authenticated.